Requests that the frame application starts through the topology manager do not complete reliably: allocating a DTM instance, getting DTM parameters and setting DTM parameters. When the driver's answer is not available at once, the sequence is resumed later without the providing service it had been working with. The outcome then never reaches the caller, and the request can even be handled as if it had already answered. The wanted outcome is that all three requests finish correctly whether the answer arrives at once or later. For example, a tag set by the frame must be kept when the DTM is saved and loaded again.

Each of the three sequence implementations in TopologyManagerActionLayer is a switch on context.ExecutionPosition. The first step is labelled case -1. It validates the call, looks up the providing service (and, for allocation, the DtmReference), sends the request to the frame and calls context.Yield(). It then asks context.WaitForResponse(1). If that returns true, the code jumps straight into case 1. Otherwise it sets BreakAfterYield and breaks, expecting to be resumed at position 1. The default branch throws ExecutionNotStartedException for negative positions and ExecutionFinishedException for anything else.

I see three defects here, and they combine. First, the entry step is keyed to -1, but the "not started" guard treats any negative position as never started. A sequence that begins at 0 would fall straight into the default branch and throw. The entry step needs to be case 0, and the summary and default-branch comments should say 0 as well. Second, the branch on WaitForResponse(1) is the wrong way round. True means the answer is still pending and the sequence will be resumed at position 1. So that is the branch that has to leave the method. The false branch is the one where the result can be processed in the same invocation. Today a pending answer is read as if it had already arrived.

Third, even with the branches corrected, resuming at position 1 is a fresh call. The locals topologyManagementProvidedService and dtmReference (or provisionedTopologyManagementService in the two parameter sequences) start as null again. Case 1 then has nothing to answer on. I could look them up again at position 1, but the lookup depends on validation and state checks that belong only to the entry step, and repeating it risks finding a different object. The context already offers PushObject/PopObject, so I use that. Before returning on the pending branch, I push what case 1 needs. At the top of the method, when ExecutionPosition is 1, I pop those objects before the switch. For allocation I push the service and then the reference, so I must pop the reference first and the service second. Getting the order wrong would give a bad cast at resume time.

On the immediate path I keep setting BreakAfterYield as the code does today, and then fall through with goto case 1. Nothing is pushed on that path, and the method does not pass through the pop at position 1 because goto case 1 jumps within the switch, after the check at the top of the method has already run. So the stack stays balanced. Returning straight after the push is deliberate: no code after the yield should run while the answer is outstanding.

The same fix applies to all three sequences: allocate instance, get parameters and set parameters. I also need to check whether other sequences in this partial class, or in sibling partials, still use -1 as their entry step or the old branch meaning. That still needs a look, since the same SequenceContext drives them. The comments around the wait should describe the new meaning so nobody flips it back.

A test should go through the whole round trip rather than one sequence alone. It should get the FDT parameters, change the DtmDevice tag, and call SetParameters from the frame, asserting that the call returns true. Then it should save to a property bag, load into a new instance, set up the environment and config, and assert the tag is still there. That covers the set-parameters path and the save and load of the result. Ideally another case would force the delayed-response path, so the pushed service is proven to survive the resume.